The emulator's byte-to-text decoding is called through a method named just A here, while other code calls it Decode and the encode side goes by several names too. We want one clear, consistent name for each direction so callers read plainly, with no change in behaviour.

In the fixed-width font check, the loop runs i from 0 to 254 while fixedw holds. Each pass puts a space and getascii(i) into a two-byte buffer, turns it into a string through m_form.Emulator.A(ch,0,2), and measures the result against the width of the reference string. Widths of 2 or less are ignored. The logic is fine. The trouble is the name: A says nothing, and the same decode is reached as Decode from the drawing and clipboard paths, while encoding goes through both Encode and EncodeString.

I'll rename the method on the emulator to DecodeText and the encoder to EncodeText, then update every caller. That includes this check, the text drawing, copying a selection, sending typed text, and the SSH string packing. A plain rename is better than leaving the old names as aliases, because aliases would keep the confusion alive. The arguments and the offset and length semantics stay exactly as they are. The build must pass, and the font check must accept and reject the same fonts as before.